When an IR has origin entry work ids but no works flagged as origin works, the origin-reachable set comes back missing those entry works and everything reachable from them. The fallback path is supposed to handle exactly that case, so the set it returns is wrong. The entry ids should count as seeds of the reachable set.

Before the fixed-point loop in the reachable-set computation, the code walks the works list and then iterates while `flag` is set, adding works to `visited` until nothing new is added. The only seeding is the `IsOriginWork` flag. The fallback at the end calls `ComputeOriginReachableSet(ir, null)`, and its comment says this path runs "when only origin entry ids are present". That claim is wrong: if no work carries `IsOriginWork`, nothing from `ir.OriginEntryWorkIds` ever enters `visited`, so the entry works and anything reached from them drop out.

The smallest fix is to union `ir.OriginEntryWorkIds` into `visited` just before the `while (flag)` loop, so the fixed point propagates from them the same way it does from flagged works. I also need to fix the comment to name both seeds. I should check that `visited` holds the same kind of id as the entry ids. Entry ids that name no existing work might then show up in the result, and I still need to check whether callers care.

A test should build an IR with no flagged works and one entry id, and assert that both the entry work and its successors are in the result.